The view's code-behind refers to the button command property by its full namespace path, Microsoft.UI.Xaml.Controls.Primitives.ButtonBase.CommandProperty, in several Bind calls. This clutters the setup code and does not match how other XAML types are referenced in the file. Those references should be short and readable, with behaviour unchanged.

The code that wires up the pinned header "Licensed" button and the show-all/back buttons calls Bind with the fully qualified Microsoft.UI.Xaml.Controls.Primitives.ButtonBase.CommandProperty. ContentControl.ContentProperty, right beside it, is written short because Microsoft.UI.Xaml.Controls is already imported. The long form works, but it is noisy and inconsistent. I plan to add a using for Microsoft.UI.Xaml.Controls.Primitives next to the other Microsoft.UI.Xaml usings and write ButtonBase.CommandProperty. A type alias would also work, but that is more indirection than a plain namespace import.

The one thing to check is whether the new import causes any ambiguity. Primitives holds many types, and a name used elsewhere in the file could probably clash with one in Microsoft.UI.Xaml.Controls or another imported namespace. A build will show this. No behaviour changes: the same dependency property is bound to "LicensedAppCommand" and "IsShowAllApplicationsCommand". A test would only need to confirm those buttons still invoke their commands.